On iOS builds, the ad platform info still reports the Android values for everything. This covers app codes, video, interstitial and banner priorities, interstitial and banner codes, and the banner and interstitial image and target URLs. The server already sends separate iOS fields, but the game never reads them. The result is that iPhones use Android ad ids and the Android ordering. Each platform's getters should return that platform's own server values, so the ad networks on iOS are configured and ranked as the server intends for iOS.

Right now every getter on the platform info returns an android_ field. AppCode returns android_app_code, the priorities int.Parse the android_ priority strings, and the URL getters return the _android variants. The ios_ fields are deserialized but nothing reads them, and the class comment says as much. So the problem is not parsing. The selection is hardwired to one platform.

I want the choice made at compile time with UNITY_IOS, because the build target is what decides the platform. I considered wrapping each property in its own #if/#else block, the way the wait-time properties on the app data are being handled. With ten getters that would double the property list. Instead I'll define one static readonly bool set under the directive and use a ternary in each getter. That keeps every property on one line, and the build still fixes the value. The priorities keep throwing on non-numeric text, since int.Parse is unchanged and only its input differs, and I'll update the class comment to match. Alongside this, the app data wait times should read the platform's field and parse with the invariant culture, and a support's Awake should check supportForIOS on iOS.

A test should act like the iOS build. It should give the iOS and Android priorities different values (for example, Android as ten minus the iOS value) and check that the support ordering follows the iOS values. It should set an iOS wait time with a decimal, such as "30.5", and check that it parses correctly in a comma-decimal locale. It should check that a support not marked for iOS is removed. A banner check on the ad codes would also show that the iOS code is the one actually used.